The method in RotorLabelController that shows a rotor's label keeps the label in a local variable named `rotorLabela`. The trailing "a" looks like a typo and makes the method harder to read. Rename it to a plain, correct name without changing any behavior.

Right now the method returns early in some cases. Otherwise it calls UpsertRotorLabel(rotorIndex), stores the result in `rotorLabela`, and then takes the group from `groupData.groups[rotorIndex]`. It activates the label's game object, sets its text from the group's name and description, marks it as a channel when `channel_uri` is non-empty, and anchors it to `rotor.transform`. The only problem is the name. "rotorLabela" has no clear meaning, and the method reads better with `rotorLabel`, which matches the type name RotorLabel.

The variable is local to this method, so every use has to change here and nothing outside it is affected. In C# a local can share its type's name without clashing, so `rotorLabel` compiles cleanly. The companion cleanup in other files, such as fixing `ltenUpRandomColor` and dropping redundant casts, follows the same spirit, but each of those is separate. There is no logic change to test. A successful compile, plus a quick check that rotor labels still appear with the right text and anchor, is enough.